In the timing calculation of the IO station configurator, the delay that gets added to each IO device's input and output timing is held in a local variable named as if it were a power supply delay. The value actually comes from the L-bus: it is the computed bus transfer time, or the maximum L-bus time when that is larger, converted to milliseconds. The misleading name makes the timing formula hard to read and easy to misinterpret. The variable should be named for what it represents, and the calculated results should not change.

CalculateTiming sets a local double, powerSupplyDelay, to zero. It then assigns it Math.Max(lBusFactor*timePerByte*sumOfBits, maxLBusTime)/1000. The comment above that line already calls this the bus time in milliseconds. The value is then added, alongside cycleTimeAP1, cycleTimeAP2 and the device's converted IO cycle time, into ioDeviceTimeInput and ioDeviceTimeOutput for each IoDevice whose input or output cycle time is positive. Nothing in that expression involves a power supply. A reader trying to check the timing model against the hardware description would reasonably go looking for a power supply term that does not exist.

I'll rename the local to lBusDelay. That matches the lBusFactor and maxLBusTime names it is built from and the "Bus time" wording of the comment. Because it is a method-local variable, the rename touches only its declaration, the assignment, and the two uses in the input and output branches. No callers or serialized state depend on it. I considered adding a comment instead of renaming, but a correct name at each use site is clearer than a note at the declaration that a reader may never see. I'm keeping the computation itself, the zero initialisation, and the division by 1000 exactly as they are, so this stays a pure rename. The same cleanup is happening in other files, where misleading locals and parameters such as aic, ofr, commaIndex and the versionSil pair get accurate names.

No behaviour changes, so the existing timing results are the reference. Any test around CalculateTiming should still produce identical InputTiming and OutputTiming values for devices with positive input or output cycle times. It should also still leave the availability flags unset for devices whose cycle times are not positive. It is worth pinning down one case where maxLBusTime dominates and one where the computed transfer time does.